When the player is not among the top scores on the leaderboard, their own cell is never filled in. It shows no placement, no score and no up-to-date name or avatar. If loading the top scores fails, the leaderboard simply stays empty. Players outside the top list should still see their real placement and score. When nothing can be loaded, the player cell should still show their nickname and avatar, with no placement and a score of zero.

Today the scores screen looks for a row whose PlayerName matches the profile name. If it finds none, it returns early, so UpdatePlayerCell is never called and the player cell keeps stale or empty values. The GetTopNRankers error callback only logs the message, so nothing gets shown. I want to split the no-profile case from the not-in-top case. If the player is in the rows, I use that row's placement and score. Otherwise I ask the server for that user's ranking on the same BoardName. On success I take the rank and value from the first score. On failure, which probably means the player has no score on this board, I show a null rank and zero score. All three paths go through one helper that sets Rank and Score and refreshes the cell. For the top-scores failure I show an empty list, so the same path still fills the player cell.

The test has to push the player out of the top list. It puts fifty extra racers on the server besides the rival, then checks that the player cell reads placement 52, score 0 and Avatar2. That stays true after a restart and reopening the leaderboard, which replaces the old direct check of avatarId. It then restarts under a Polish LC_ALL, where the fetch presumably fails. There the cell should show an empty placement with the name, a score of zero and the avatar. A small assertion helper keeps the "PlayerCell/" prefix in one place.